The statistics detail window's resource header now sits inside a parent "Header" object, so the existing Social test that reads the food value from the header fails to find it. The test should look it up at its new place, so it again checks the food figure the player sees.

The test clicks a row's _btnItem and waits until the current window is STATISTICS_DETAIL_WINDOW with exactly one live StatisticsDetailWindowView. After two frames it calls transform.Find("ResourceEconomyHeader/_txtValue") on that view and compares the Text against the expected food value. Transform.Find with a slash path only walks direct children step by step. So once ResourceEconomyHeader is moved under a "Header" container in the detail window prefab, Find returns null and GetComponent throws. The cause is the changed hierarchy, not the test logic.

The fix is to prefix the path with "Header/". I keep the rest of the assertion as it is, because the value compared and the way it is found are still correct. A deep recursive search would also work, but it would hide future layout moves, and it could match a wrong node with the same name. Other tests that reach into the detail window, such as the new statistics tab tests, probably need a look for paths that depend on the old layout.